Building a route schedule for regular orders should work whatever connection subject the schedule parameters name. Today the units passed to the solver are typed only as regular-order route units, so other kinds of units cannot be handed over, and the schedule cannot be built for them.

Right now `routeUnitsForSolver` is declared as `List<ConstRouteUnit>` before the switch on `filter.RouteScheduleParams.ConnectionSubject` fills it. That pins every branch to the regular-order unit type. The other branches probably need to produce other kinds of unit. Forcing those into `ConstRouteUnit` would mean awkward conversions and could lose data. So I am widening the declaration to `List<BaseRouteUnit>`.

Because `List<T>` is invariant, I still need to check that each branch builds a `List<BaseRouteUnit>` directly rather than assigning a typed subclass list. I also need to confirm that the solver call and the later uses accept the base type.

The wider change also leaves `RouteUnitPoint` ambiguous between two imported namespaces. I am adding a using alias to `BackOffice.API.Core.Models.RouteUnitPoint`, the same alias `ConstOrderController` gets, rather than qualifying every use.

A test should run the schedule build for each connection subject. It should then check that the solver receives the expected units, and that their points are the core model's.